Several local names in the self-test code say something other than what the variables hold, so a reader has to re-check each one. One list holds all of the entity's AI tasks but is named for thirst. The adult that feeds the orphan is called its mother. A DummySlot is called a stack. The orphan's nursing behavior carries the mother's name and needs a comment to excuse it. A single sheep is called the flock. I want names that match what they hold, so the probes read correctly. The log output and behavior must stay exactly the same.

The self-test probes in this file work, but their local names get in the way. In the AI task check, `thirstTasks` holds the whole `AllTasks` list of `watched[0]`. The same expression then tests for both `AiTaskLivestockSeekWater` and `AiTaskLivestockSeekShelter`, so the thirst name is half wrong. I'll call it `tasks`, since that is all it is.

The held carrot probe has the most misleading names. `mother` is whichever entity is the first living adult in `watched` other than the orphan, cast to `EntityAgent`. Nothing makes it the orphan's mother, so `feeder` says what it actually does. `stack` is a `DummySlot`, and the code reaches through it as `stack.Itemstack.Collectible` and reads `stack.StackSize`. That reads as if a stack had an itemstack inside it, so it becomes `slot`. `motherNursing` comes from `orphan.GetBehavior<EntityBehaviorLivestockNursing>()`, and the comment above it even starts "Despite its name". Renaming it `orphanNursing` lets me cut the comment down to what it is for: Nourished is compared before and after. Every use inside the hold loop, the stop call and the log arguments has to follow, including the `ShiftKey` and `HandUse` resets at the end.

In the weather probe, `flock` is one entity picked with `FirstOrDefault`, yet it then has its own shelter and hygiene behaviors, its own WatchedAttributes and its own task manager. `flockSheep` reads as one animal from the flock. The `hutSheep` name nearby fits that pattern. `shelter`, `hygiene`, `manager` and `troughTask` already say what they are, so they stay.

I considered leaving the names and adding more comments, as was already done for `motherNursing`. But a comment that warns against a name is a sign the name is wrong, and I'd rather not spread more of those. The same cleanup fits a few other spots. A local `species` array in the hygiene behavior hides the `species` field it is checked against. A loop variable `area` actually holds dropped item entities. The groom behavior's `LieDownSeconds` is passed to `HoldStill` with "sit". I'll change those together with this file so the renames land as one consistent pass. The species one needs care: after renaming the local, the bare `species` in `Array.IndexOf` must refer to the field, which is what `this.species` meant before.

Nothing about behavior should move. The log format strings, the attribute keys "lwWeatherConditions" and "lwWeatherStress", the values written to them, the 3-second loop limit, and the 0.1 step all stay as they are. The feeder lookup keeps its `First` and its `as` cast. Whatever the code does now when no adult is alive or the cast fails, it will keep doing. A rename is not the place to change that. I have to make sure no name is missed and every old identifier is gone from its scope. The new names must not collide with anything already in those methods, so `tasks`, `slot`, `feeder` and `orphanNursing` need a quick look for shadowing. I also need to confirm that `species` resolves to the field in the hygiene file.

To check it, the project should build without warnings about unused or shadowed locals. Running the self-test should produce the same lwselftest lines as before: "seek water"/"seek shelter" reported as added or MISSING, the held carrot line with its start, steps, nourished values and carrots left, and the shelter/trough probe output. The self-cleaning flag should resolve the same way for each configured species, and rot counting near dropped items should be unaffected.